The automatic update service has accumulated some clutter that makes it harder to read and maintain. The variable holding the path to the PowerShell update script is named as if it were a working directory. The archive name for a mismatched build has a typo in its casing. The initial partial download builds a range request object that is never sent. The daily wait is stored in a one-off variable. Please tidy this up without changing runtime behaviour: the same script runs, the same URLs are requested, the same files are moved, and the same log messages appear.

Today the update loop builds the path to Scripts/update.ps1 under the current directory and stores it in a variable named workingDirectory. It then passes that path to powershell.exe with -File. The name is misleading: it is a file path, not a directory. It also never becomes the process's WorkingDirectory, so a reader could easily mistake what it controls. I'll rename it to scriptPath and use it in the same interpolated Arguments string, so the command line stays byte-for-byte identical.

In DownloadNewBuild, oldDestinationFIle has a stray capital I. It is used in three places: the declaration, the Log.Warning call, and File.Move when the local hash differs from the server hash. All three need the new spelling, oldDestinationFile. It is a local, so nothing outside the method depends on it. The structured log placeholder is {new_file}, not the variable name, so log output is unaffected.

The bigger piece of dead code is the HttpRequestMessage with a RangeHeaderValue covering 0 to partSizeBytes - 1. It is constructed, but the actual call goes through _httpService.GetAsync with a range query string instead. The message object is never sent or disposed. One alternative the code suggests is to start honouring it by sending a real Range header. That would change the protocol with the sync server, and I don't know whether the server endpoint reads the header at all. The query-string form is what works now, so I'll delete the unused request. That removes the only use of System.Net.Http.Headers, so that using goes too. I should build afterwards to confirm nothing else in the file needed that namespace. If it did, the compiler will say so.

The delay variable exists only to feed Task.Delay once. Inlining TimeSpan.FromDays(1) keeps the same duration and the same cancellation token. The "Next update in 1 day" log line stays just before it, so the message and the actual wait still sit next to each other.

There are no edge cases in the logic itself, because every condition is untouched. The null or unsuccessful check on headResponse still throws "Failed to get initial file range", the hash comparison is the same, and the TaskCanceledException filter on token.IsCancellationRequested is unchanged. A test worth having is one that, with a stubbed http service, asserts the first request URL carries ?range=0-{partSizeBytes - 1}. That locks in the real range mechanism now that the misleading header object is gone. A second test should check that a hash mismatch moves Latest.zip to the timestamped Latest_dd_MM_yyyy_HH_mm_ss.zip name.